In ShopMenu's DispUpdate, the array of digit objects is named backEndl, which says nothing about what it holds and misleads anyone reading the code. Local names should describe their contents so the number display logic stays easy to follow, with behaviour unchanged.

DispUpdate gathers four digit children, Score_05, Score_04, Score_03 and Score_01, into a local array. It passes that array to Util.CommonSetNum with "Game_ScoreNo", a width of 4 and GameMgr.recoverPotNum. It then shows or hides Score_02 by mirroring whether the fourth entry is active. The array is called backEndl, and I can't tell what that name is supposed to mean. It has nothing to do with number display, so a reader has to work out from the child names what the array holds. I'll rename it to numObj, which says it holds the number's digit objects. That matches the clearer local names elsewhere in the codebase, such as posObj and steamObj.

This is a pure rename. Nothing outside the method refers to the local, so only its three uses change. The element order, the digit count, the sprite prefix and the Score_02 visibility rule all stay exactly as they are. No test needs new expectations. An existing check, if there is one, that the displayed count and Score_02 visibility are unchanged is enough.